On award levels the reward dialog's counter does not end on the real total. The coins actually granted include both the base reward and the bonus, but the animated number shows a different figure and can overshoot. The displayed number should finish exactly at the amount the player received.

The reward handler adds the base amount `a` to `Main.GetSingle().coin`. When `nowlevelIsAwardLevel` is set, it reuses `a` to parse `DesiredMoney[1]` and adds that to the coins too. So the coin balance is right, but `a` ends up holding only the bonus. Anything later in the method that uses `a`, probably the target of the count-up animation, sees the bonus alone instead of base plus bonus. I'll parse the bonus into its own local, add it to the coins, and add it onto `a` so `a` is the full granted amount.

The count-up coroutine has a second problem. It increments `timer` by `Time.deltaTime` and then computes `target + timer/time * (to-from)`. On the last frame `timer` can pass `time`, so the cast value goes beyond the intended end. That is probably why the test had to accept a range. Clamping with `Mathf.Min(timer, time)` makes the final frame land exactly on `target + (to-from)`. The store dialog test should then assert the exact final text, "1200", instead of a range.